Importing loan details from Excel does not honour the choices made on the loan tab. When a terms type and a mode of payment are picked in the Set Terms Type and Set MOP combos, the import still appears to read those columns from the sheet. The principal, interest and service-fee amortization columns do not end up as the loan's principal, interest and total amortization. The number of payments recorded does not match what Create Amortization later schedules. Imported loans should carry the chosen terms and mode, the mapped amortization figures and a matching payment count. The import should also leave the document type list untouched, so a follow-up Create Amortization works on consistent data.

The Set... combos on the loan tab grey out their column text boxes. That tells the user the combo decides the value. The import probably still reads TermsTypeColTextBox and MOPColTextBox regardless. In the scenario I want to cover, the sheet says YEAR and WEEKLY but the combos say MONTH and DAILY, and the combos must win. With terms of 2 months paid daily, the loan's numberpayment should come out as 60 and idmodepayment should be the DAILY mode's id, which I expect to be 1. I clear SetTermsTypeComboBox to -1 before choosing MONTH so the selection really fires a change, rather than relying on a default.

The amortization columns need to land on the loan row. PrincipalAmortAmtColTextBox goes to principal and IntAmortAmtColTextBox to interest. The loan's amortization should be the total including the service fee column: 200 + 20 + 5 gives 225.00. Checking terms, idmodepayment, numberpayment, amortization, principal and interest in one CONCAT_WS query on loan 2 keeps the assertion compact and exact.

I also need to check what the loan tab's document type combo is bound to. The test expects LoanDocTypeComboBox to start unselected with its own list. After the import, DocTypesDataSet.doc_type should have no pending changes. That suggests the import or the binding may currently be touching the shared doc_type table, and I need to look at how it is wired before changing it.

The strongest end-to-end check is that Create Amortization, run right after the import, schedules exactly as many payments as numberpayment says. That means 60 amort rows for loan 2 with pay_order > 0, excluding any row at order 0. The test should also confirm the success message, "Importing of Loan Details completed successfully!". Probably the schedule code reads numberpayment and the mode from the loan row. So getting those columns right at import time is the fix, rather than making the amortization step re-derive them.